In the user settings screen, the question page has no working interaction. Pressing the question button does not open a page where the user can type a question, send it with an ask button, and see an error when the question is too short. The page should start hidden and open on demand, and its error should start hidden until it is needed. Separately, every simple popup currently shows its toggle, even popups that have no use for one. The toggle should stay hidden unless a particular popup asks for it.

The user settings setup already wires several controls, such as the quality popup list and the my-designs button added to onClickWhenSelecting. The question controls exist as fields but get no wiring: buttonQuestion, questionSettings, questionPanelPopup, questionInput and questionErrorObject. I will add OnShowQuestionClicked to buttonQuestion.onClickWhenSelecting, following the my-designs pattern. The popup has to sit under questionSettings. The input, the error object and the popup's askButton child have to sit under the popup so they show and hide together. I will reparent each of them with SetParent(..., false) so their local layout is kept. After reparenting I find askButton through the popup's transform and add OnAskButtonPressed to its onClick. The error needs a TweenScale stored in questionErrorTweenScale so it can animate in. The page and the error both start hidden.

The generic popup setup fills scene references and gives a SimplePopup's border a UISprite. It leaves sp.toggle in whatever state it already had, which is why the toggle appears everywhere. I could hide it in each popup that has no use for one, but turning it off once in the shared setup is simpler, and any popup that wants the toggle can turn it back on. I still need to check that the popups that use the toggle actually reactivate it.

OnShowQuestionClicked, OnAskButtonPressed, questionErrorTweenScale and the too-short check probably belong in UserSettings and still need to be written. A test should open the question page, press ask with a short question and expect the error to appear, then send a valid question. The new progress tests cover questions, so that is probably where this check belongs. A test should also assert that a simple popup's toggle starts inactive.